Several names in this device driver mislead anyone reading it. The static serial encoding field is called `Us`. The "back to PVR" command variable is called `parasolCommand`. The two computed bytes of an infrared code are `whole` and `function`, although they are really the high and low parts. A comment also refers to "MiTrans" when it means the transport. I'd like these renamed so they say what they hold, with no change in behaviour. Someone tracing infrared or serial issues should be able to follow the code without guessing what each name means.

The code behaves correctly, but the names hide its meaning. The private static `Us` holds the iso-8859-1 encoding used to turn the bytes from `PrepareInfraredCommand` back into the command string. The name reads like a region or a pronoun, not an encoding. In the startup path, when `_backToPvr` is set, the code builds `StandardCommandsEnum.BtnPvrTvBack` and stores it in `parasolCommand`, a name that has nothing to do with going back. Inside `PrepareInfraredCommand`, the value `224 + code/16` goes into byte 6 and `code%16` goes into byte 7. The comment above already calls these the high and low parts, yet the variables are `whole` and `function`.

I'll rename the field to `Encoding`. A field named after its own type is legal in C#, and member lookup still resolves the way I need. In the initializer, `Encoding.GetEncoding(...)` binds to the static method on the type. `Encoding.GetString(...)` binds to the instance through the field. I considered a longer name such as `SerialEncoding`, but `Encoding` reads naturally next to the existing doc comment. The field is private, so every use is in this file. I still need to search the whole file for any other `Us` reference, because missing one would break the build rather than change behaviour. `parasolCommand` becomes `backCommand` in its declaration, its null check and its `SendCommand` call. `whole` and `function` become `high` and `low`. The "Shutdown MiTrans" comment becomes a plain reference to the transport.

Nothing else needs to change. The arithmetic, the byte layout and the unchecked wrap for codes of 512 or more all stay exactly as they are. A test should pin that down. `PrepareInfraredCommand(20)` should still produce bytes 0x04, 0x01, four zeros, then 225 and 4. The string built from those bytes should round-trip through iso-8859-1 unchanged.